On a municipality's unit list (Administracja > Lista jednostek), "Usuń" should remove units that have no reports after one confirmation and show "Usunięto jednostkę.". A unit that already has reports in the database must not be deleted. The user should be told "Ustaw datę końca obowiązywania danych jednostki." and the unit should open on its own screen so its end date can be set. Today "Usuń" on this list does not reliably follow these rules, which risks losing a unit whose reports are stored. The behaviour needs a screen-level test.

The model class for the unit list already has UsunJednostke(Guid). As far as I can tell, it holds the real rules for removing a unit: the two marker rows cannot go, it asks its own question, and a unit it decides to keep comes back to the caller instead of being deleted. The list's "Usuń" button probably goes through the generic UsunZaznaczoneElementy of the base list. That path does not call UsunJednostke, so the per-unit question, the messages and the handling of units that must be kept are likely skipped. I still need to check exactly what the base implementation does with the selected rows.

My fix is to override UsunZaznaczoneElementy in that list class. It loops over SelectedRowsGuid and passes each id to UsunJednostke. When a unit comes back, it calls OnObiektWystrzelony so the unit opens on its detail screen, where the end date can be entered. This keeps one source of truth for the deletion rules. I prefer it to copying the "has reports" check into the list layer, and to adding a second confirmation around the loop, which would make the user answer twice. Returning true afterwards is fine, because the list refresh should happen whether zero, one or all selected units were actually deleted.

Edge cases: with several rows selected, each unit gets its own question and its own result, so a mixed selection deletes some units and opens others. If several units are kept, several detail screens may open, which seems acceptable. The marker rows stay protected because UsunJednostke refuses them.

For the test I need a municipality whose unit can have real reports. Setting that up means MF adds the IV quarter of 2025 and sends it to the selected units. The existing Rb-27S correction test already does this with a block of steps: "Lista okresów sprawozdawczych", "Dodaj", year 2025, the quarter, OK, select the 2025 row, "_uiWyslijListe,Wyslij", then Wyslij. I will pull that block into a private helper, KwartalZMF(Guid kwartal), and call it from both tests. I will also update the class summary to mention deleting from the unit list.

The new test builds the municipality from MF with RejestrGminyZMF and marks it in jstSelector before sending the quarter. It then switches to a fresh JST database, opens the municipality and runs "_uiOdbierz". On the unit list it adds a school from REGON 990001010, marks it together with the municipality and runs "Uzupełnij sprawozdania" for IV Kwartał 2025. It asserts that sb_Sprawozdanie has rows for the school's ConstID. After that it adds a plant (ZB, 990001027), which has no reports.

A small local function takes a unit and does five things: it reselects the list tab, picks the unit's row, clears _komunikaty, presses uiUsunButton, and returns the count of that unit in ad_Jednostka. For the plant, the test pins a count of 0, exactly the messages "Czy na pewno usunąć jednostkę" and "Usunięto jednostkę.", and no grid row left for it. For the school, it pins a count of 1, the last message being "Ustaw datę końca obowiązywania danych jednostki.", and a current screen that is a BestiaDetailedContent whose element is the school with Usuwanie set.